The analysis-file binder and the plate map binder in the map editor each carry their own copy of the same type-resolution and recursive checking logic for arrays and generic arguments. Only the per-type rule and the error message differ between them. This duplication should go, so that the shared behaviour lives in one place. Each binder should keep exactly its current accept/reject rules and its file-specific error text.

Today AnalysisDataBinder and PlateMapBinder both override BindToType the same way. They resolve the type with Type.GetType on "typeName, assemblyName" and throw a SerializationException naming the file kind if IsAllowed refuses it. Both also have a static IsAllowed that rejects null, judges arrays by their element type, and rejects generics whose arguments fail. Only the final per-type check differs. Two copies of the recursion invite drift, so I'm pulling the shared part into an abstract base in Method that derives from SerializationBinder. Its constructor takes the file kind for the message ("analysis file", "plate map file"). Subclasses implement a protected Admits rule. IsAllowed becomes an instance method so it can call Admits. Admits still runs on the generic type itself after its arguments pass, so System.Collections.Generic containers still depend on the namespace check.

PlateMapBinder lives in MapEditor, so it refers to the base by its Method-qualified name. The System.Runtime.Serialization using can probably go from the analysis binder file. Tests should pin down that an unknown type and an array or generic with a disallowed element still throw. They should also check that the message text is unchanged for each file kind and that a List of an allowed analysis type still loads.